The compound-file header code takes its signature and end-of-chain marker from a class called KDTree, which is unrelated to compound files. Its sibling FAT code is moving to a single shared set of compound-file constants. The header should use those same constants so every part agrees on the sentinel values.

Today the header sets _signature from KDTree.Signature. It sets _firstMiniFatSector and _firstDifatSector from KDTree.EndOfChain. When _majorVersion is above 3, it throws using a message from ExcelResources.Manager. The FAT code is already moving to the k constants: k.eta for end of chain and k.etb for free. It also moves to bg in place of PackageRelationship. The new directory-entry class reads k.etd, k.esu and k.esv. If the header stays on KDTree, the project keeps two sources for the same magic numbers, and they can drift apart. Keeping KDTree as an alias would leave the misleading dependency in place, so I'll switch the header to k.est and k.eta. The resource lookup moves to dy.a with the same key.

The risk is in the values, not the names. I still need to check that k.est holds the same signature value as KDTree.Signature and that k.eta equals KDTree.EndOfChain. If they differ, existing files stop parsing. A test should write a header that has no mini FAT and no DIFAT, read it back, and confirm both first-sector fields equal the end-of-chain value. A second test should feed a header whose major version is above 3 and confirm it still throws with the formatted "PriraLio.CompressionVersionNotSupported" message.